In the Explore menu form, the four player sprite fields for each walking direction are declared as plain objects. Every time the player presses an arrow key, the code has to cast the field back to an image before assigning it to the player's picture. This is noisy, and a wrong value stored in one of those fields would only fail at runtime on a key press. The sprite fields should be typed as images so the compiler checks them and the key handler reads cleanly.

Right now rmLeft, rmRight, rmUp and rmDown are declared as object, and the key handler does a (Bitmap) cast on each one before assigning it to player.Image for Up, Down, Left and Right. Nothing is gained from the object type. It only moves type checking from compile time to the moment a key is pressed, where a bad assignment would throw an InvalidCastException. The simplest fix is to declare the four fields as Bitmap and drop the casts. I prefer that over typing them as Image, because the existing casts already assume Bitmap, and Bitmap still assigns implicitly to player.Image. The movement and border logic around each assignment stays exactly as it is.

What I still need to check is wherever these fields get assigned, probably in the constructor or a load routine that reads the sprites from resources or files. If an assignment there produces an object or an Image, for example a resource accessor returning object or Image.FromFile, it will stop compiling. It then needs its own cast or a new Bitmap(...) wrapper. That is the only other place likely to change. Behaviour should be the same, so the useful check is that each arrow key still sets the matching direction sprite on the player and the form still builds.